In the report form view model, the code that restores saved form data into controls reads each stored entry into a local just called `value`. The pattern repeats in the checkbox, radio button, combo box and list box branches, and in sibling view models that use similarly vague names such as `list`. That generic name says nothing about what it holds, and it reads as if it were tied to some control property. I'd like these locals to have descriptive names, so the restore logic reads clearly and is harder to misread when someone maintains it. Behaviour should stay exactly the same.

Right now each control-type branch in the restore loop casts whichever of `outputGroupContent` and `outputLabelContent` is non-null to the concrete control. It then looks up the first `FieldValue` in `_formAssignment.FormDatas` whose `FieldName` matches `control.Name` and stores it in a local named `value`. For CheckBox and RadioButton that string goes through `bool.Parse` into `IsChecked`, and a null string gives false. For RadComboBox and ListBox it goes through `int.Parse` into `SelectedIndex`, and a null string gives -1. The logic is fine. The problem is only the name, which is so generic that a reader has to trace back to find out it is the stored field string.

I'm renaming the local to `fieldValue`, since it holds `FormData.FieldValue`. A more specific name per branch, like a stored index or a stored flag, would be more precise. But the same lookup expression is repeated in every branch, so one consistent name keeps the branches uniform and easy to compare. I'm not pulling the repeated lookup into a helper either. That would touch more structure than a naming cleanup calls for, and it would mix a behavioural-looking refactor into what should be a purely mechanical rename. Each branch declares its own block-scoped local, so renaming one has no effect on the others, and there is no chance of capturing or shadowing anything.

The same cleanup belongs in the other view models that follow this pattern. The work-done report form does the same combo box and list box restore, so its `value` becomes `fieldValue` too. The rounds work order view model uses `list` for two unrelated things: the lookup seed for the additional columns and the ordered, filtered grid columns for export. Those become `columnLookups` and `exportColumns`. Both `SetMappedCertificatesList` methods take a parameter called `list`, which becomes `mappedCertificates`. These are private methods, so probably no callers pass it by name, but I'll still check that no call uses a named argument before renaming the parameter.

No behaviour changes. The existing comments on the parse rules still hold: a bad stored string still throws from `bool.Parse` or `int.Parse`, and missing values still mean unchecked or -1. A test, if one is added, should fix that contract. Saved "True" restores checked, a missing entry restores unchecked, a saved index restores `SelectedIndex`, and a missing index gives -1. It should pass the same before and after the rename.